The helpers project does not compile. LunisolarTimeHelper is declared as a plain static class in two files of the SuperDesktop.Helpers namespace. One file calls a calendar field that only exists in the other, and methods such as the lunar-date formatter are duplicated across them. I want the helper to build as one class with each member defined exactly once. The lunar date text and the seasonal 特惠 label it produces must stay the same.

Right now two files each open a non-partial static class LunisolarTimeHelper, so the compiler reports a duplicate type. This file's GetChineseLunisolarTime reads a static calendar that is only declared in the other file. That file has its own lunar conversion routine with the same 初十廿三 day logic, plus GetPermanentRemark, which calls GetChineseLunisolarTime. Deleting one of the files is not an option: this file still holds the 根据日期返回活动标语 method. Renaming one class would break callers. So I mark both declarations partial and let each member live in one place.

That means GetChineseLunisolarTime comes out of this file, and the calendar field and GetPermanentRemark come out of the other. They probably move to another part of the same partial class. I still need to confirm that calendar, GetChineseLunisolarTime and GetPermanentRemark each end up defined exactly once. They must be reachable from the remaining lunar conversion method and from GetPermanentRemark. Callers elsewhere must still resolve them by the same names.

A test should fix the output for known dates. 2024 should give 甲辰年. A date inside a leap month should get the 闰 prefix and the right month index. Days 5, 10 and 15 should give 初五, 初十 and 十五. The remark ordering should hold: a 正月 day in the teens yields 元宵特惠, and a 腊月廿 day yields 新年特惠.